In several order screens the cancelled-quantity cell (CancelAllNum) is written back as a raw number while the price, amount and time cells beside it are written as text. This can probably make the grid trip over the value. It should display the positive cancelled quantity as text, consistently across every screen.

In this screen's row-formatting loop, OrderTime, Price and Amount are each rewritten as formatted strings. CancelAllNum, however, gets the boxed float returned by Math.Abs(Convert.ToSingle(...)). The grid probably binds these cells to text-typed data, so storing a Single there is out of step with its neighbours. It can probably raise a data error or format the value inconsistently. I want the cell to hold a string like the others. The same pattern appears in at least two other order screens, so I'll make the same change there.

I'll use a plain ToString() rather than "0.00", because this is a count, not money; whole quantities should read as "2", not "2.00". The magnitude stays as it is, so negative stored cancellations still show as positive. I need to check that nothing later reads CancelAllNum back expecting a numeric type. A test should open the screen with a cancelled line, fail on any Application.ThreadException, and check that the cell holds the positive quantity as text.